Doc comments in the protection core still cite internal design-record and requirement IDs, such as ADR numbers and REQ/AC codes, and internal stage numbers. Readers can't resolve them. Strip those references so each comment explains itself on its own terms.

In this file, the ChangeSet summary says "Stage 11 is decided from hashes…" and ends the read-once sentence with "(ADR-002)". The IsSourceComplete comment points the nightly policy at "ADR-018 §7.4". These labels mean nothing to someone reading the code without the design archive. Other comments in the core, such as the Snapshot record, ChangeDetector and SnapshotWriter, carry the same kind of tags, so I'm cleaning them up together. I'm removing the references only and leaving the substance alone: the read-once rule, why the writer re-derives its decision from the source signature, and what "incomplete" means for the nightly policy.

I'll replace "Stage 11" with "it" so the sentence still reads naturally. Dropping "(ADR-002)" also takes out the period that ended that sentence. I need to check that the sentence before "That read-once rule" still ends with proper punctuation, because at the moment it probably runs straight into the next sentence. Removing the em dashes around the ADR-018 reference leaves a plain clause. This is comment-only, so behaviour doesn't change and there is nothing new to test beyond a clean build.